In a CyListBar with Toggle on and MaxSelectedItems set, removing an item that is selected does not free its place under the limit. The bar still counts it, so a new item cannot be selected even though fewer items are selected than the limit allows. Removing a selected item should give its place back.

The item-removed handler detaches the item's focus, click and double-click handlers and then calls DoLayout. It never touches selectedItemsCount, which is the counter the MaxSelectedItems limit checks against. So with a limit of two, if I select two items and remove one, the count stays at two and the next SelectItem is refused. The fix belongs in that same handler. Before calling DoLayout, if e.ListBarItem.IsSelected() is true, I decrement selectedItemsCount. Rebuilding the count by walking the remaining items would also work, but a decrement fits the way the counter is already kept up to date, and it is cheaper.

Removing an unselected item must leave the count unchanged, and the condition covers that. Clearing the whole list or replacing an item probably goes through other paths, and those still need checking. The test adds three items with Toggle on and a limit of 2, and selects the first two. It then removes index 0 and selects the new index 1. It should find that item selected and SelectedItems equal to 2.